The bear spawner produces one animal more than the round's total allows. With a total of five, six animals appear. The number spawned should never exceed the configured total, so the round's enemy count matches what the game sets up.

Inside the spawn loop, BearSpawner checks GameManager.Instance.BearSpawn against TotalBearToSpawn with <=. It instantiates a prefab only when that check passes, and then increments BearSpawn. Because the comparison is <=, the check still passes when BearSpawn already equals the total. With a total of five, that lets values 0 through 5 spawn, which is six animals. The existing comment even spells this out, so it is an off-by-one rather than intended slack.

The fix is a strict < comparison, with the comment dropped because it describes the old behaviour. I don't want to change the increment or start the counter at one, because other code probably reads BearSpawn as "how many have spawned". A total of zero then spawns nothing, and tests that set TotalBearToSpawn to 0 to keep the field quiet rely on that. A test should pin that the spawned count stops exactly at the total, and at zero when the total is zero.